Telegram login polling stops for good the first time a long-poll request times out. A slow or flaky network makes the app silently stop noticing the user's confirmation. A timeout should be retried like any other network error. Only an explicit stop or restart should end polling, and restarting should leave just one poller running.

The poll loop catches TaskCanceledException and breaks out. That exception comes both from our own token being cancelled and from HttpClient giving up on a request. So a timed-out getUpdates ends polling for good, even though nothing asked it to stop. The existing comment even says this outright. The fix is to break only when ct.IsCancellationRequested is set. A timeout then falls through to be retried, and the comment needs rewording to match. I'm keeping the catch on TaskCanceledException with a filter rather than catching OperationCanceledException broadly. That keeps the one exception type and makes the intent explicit.

There's also a smaller hazard in StartPolling. The lambda passed to Task.Run reads _cts.Token lazily. If StartPolling runs again before the task starts, the old loop can pick up the new source's token and escape that restart's cancellation. I'll capture the token in a local first. The window's InitializeAuth should dispose the previous service on reload, so probably it needs that change too. A test would ideally time out a request and check that the loop keeps polling.